When stamina regenerates, the leftover seconds into the current refill period are computed twice in the same block: once to move the stored base time back, and once for the countdown shown. Compute it once so both uses are sure to stay in agreement.

Right now, when checkSecond reaches PlayData.StrengthBackTime, the block computes returnStrength and calls PlayData.UpdateStrength. It then writes the expression (int)checkSecond % PlayData.StrengthBackTime out twice. The first copy sets the new base time through PlayData.UpdateStrengthTime(now.AddSeconds(-…)). The second copy, used when Strength is below Strength_Max, gives timeShow_second as StrengthBackTime minus that remainder. Both copies give the same value, so nothing is broken yet. The risk is that someone later edits one copy, for example the cast or the rounding, and the countdown stops matching the stored timestamp.

I'll compute the remainder once into a local, leftOver, before UpdateStrength is called, and use it in both places. Behaviour does not change. checkSecond is a local and is not reassigned in this block, so it makes no difference whether the value is read before or after UpdateStrength. A test should check two cases. First, after a partial period, the stored time is now minus the remainder. Second, the countdown passed to CheckShowTime plus that remainder equals StrengthBackTime.